The gradient panel control doesn't paint its own background. It draws only a border, so whatever was on that surface before stays visible where the gradient should be. It should fill its full client area with its gradient every time it paints, and it shouldn't leak GDI objects.

Right now OnPaint calls CreateObjects and then draws a one-pixel border using a fresh Pen built from SystemColors.ControlDark. Nothing ever fills the client area with the gradient brush brBack, which CreateObjects probably builds. The pen is also never disposed, so it leaks a GDI handle on every paint. I want to fill ClientRectangle with brBack first, guarded against brBack still being null, and then draw the border with SystemPens.ControlDark. That pen is a shared system pen, so there is nothing to dispose. Once the control owns a brush, it should also override Dispose(bool) to release brBack and set the field to null when disposing is true, and then call the base implementation.

OnResize already invalidates, and I expect CreateObjects to rebuild the brush for the new size, though I still need to check that. A test should create a 100×40 panel and invoke OnPaint on a bitmap. It should assert that the centre pixel is fully opaque, and that a pixel near the top differs from one near the bottom, which shows a gradient was actually drawn.